The booster tutorial dialog built for each booster in the generated level assets has no button. A player has no way to take the booster being handed out. Tests get around this by calling the tutorial's click handler directly. The dialog should carry a working "use" button that grants the booster, the way the real prefab would.

Right now, when LevelAssets builds a booster tutorial, it only sets m_boosterDialog on the tutorial. Nothing in the dialog calls OnClickPrismaticButton, OnClickGoldenHammerButton or OnClickMidasTouchButton. The tests show this: one switches on BoosterId, and each calls the handler itself. What's missing is a button in the dialog whose onClick runs the matching handler on that tutorial instance.

Popups already has NewButton, which builds a named button with an Image and adds a listener. I'll make it public and reuse it rather than write a second button builder. I want the listener to be a delegate closed over the tutorial, made with Delegate.CreateDelegate from the name "OnClick" + boosterId + "Button". A lambda would capture the prefab object, so a copy of the prefab would call the prefab's tutorial. A delegate closed over its target should call the copy's own target, as the Popups comment already says for toggles. This also means every BoosterId except Unknown needs an OnClick…Button method, or CreateDelegate throws. The tests should find the Button under m_boosterDialog and invoke onClick instead of calling the handler, then check that the booster count and queue change as before.